The racket in the brick-breaker game and the paddle in ping-pong are one block narrower than they should be. They need to be four blocks wide: one to the left of centre and two to the right. A ball or pong that lands on the new right end must bounce back the way it came. Holding an arrow key should slide the bat all the way to each wall and stop there cleanly, carrying any resting ball or pong with it, without the game logging an exception.

Today the Racket and Paddle prefabs are built from three blocks at offsets -1, 0 and 1, with rightEdge bound to the third child. I will add a fourth block at offset 2 and point rightEdge at that new last child. Ball launch and edge bouncing are probably driven by leftEdge and rightEdge. So the edge bounce should move with the new block without further changes, though I still need to check how RacketPlayer and PaddlePlayer use those transforms. Their wall limits were likely tuned for a symmetric three-block bat. A wider right side could push a block or the carried ball past the playfield, and I suspect that is where out-of-range errors or logged exceptions would come from. That code needs a look.

The existing launch test moves the racket to 6 and checks the ball at (6, 1, 0). I will extend it to hold LeftArrow for a second and expect the ball at x 1, then hold RightArrow and expect x 7. Those are the travel limits for the wider bat. After the bat sits at 7, a launch lands the ball at (9, 3, 0) after 0.3 seconds instead of the old (8, 3, 0). A matching ping-pong test holds the paddle against both walls and checks the pong at the same two positions. Both tests then check that no message containing "Exception" reached the player loop. For that I want a small AssertNoException helper in the shared SceneTest base.

For the new right end, I will widen the RacketEndTurnsTheBallBack theory so it takes the heading as a parameter. A ball dropped from x 9 heading BottomLeft must come back TopRight, while the existing left-end and inner cases keep their BottomRight heading and their outcomes.